In the mobile search panel, leaving search selection while the city picker is open only hides the picker, so whatever its close button normally does never runs. The location search also runs when the field still holds its placeholder text. Both should behave correctly.

Right now SearchSelectBack closes dropTemplate and calls cityPanel.SetActive(false) directly. The city panel has its own close button, closeCityBtn, whose click handler probably does more than hide the panel, such as resetting state or restoring the input. Hiding the panel directly skips that, so things can be left stale. I could copy that cleanup into SearchSelectBack, but then the two places would drift apart. Instead, when cityPanel.activeSelf is true I invoke closeCityBtn.onClick. I keep the SetActive(false) call so the panel is hidden even if the handler does not do it. The activeSelf check stops the handler from running when the panel is already closed.

Separately, the local search guard only returns early when localInput.text is null or empty. If the field shows defaultStr, a search for that placeholder string fires. I add an Equals(defaultStr) check to that early return. Tests should cover backing out with the city panel open and closed, and tapping search while the field holds the default text.